The CRT shader parameters can be changed field by field after they are built, so callers patch values in place and a half-updated set can slip through. The parameter set should be an immutable value: each adjustment should produce a complete new set.

In the overlay's render path, `CrtParams.From` builds the parameters from the crt settings, the bounds height, the render scaling and the clock. The code then writes to the result directly. It forces `PixelScale` to 1 because the snapshot is sampled in device pixels. When a tint is present, it copies r, g and b into `TintR`, `TintG` and `TintB` and sets `TintAmount` to 1, since the shader pass replaces the separate tint pass. Once `CrtParams` only allows values to be set at creation, probably through init-only properties on a record struct, none of those writes will compile.

The least disruptive fix is a `with` expression at each point: one for the pixel scale and one for all four tint values together. Folding the tint into a single expression keeps the tint applied as a whole, never partially. Other places that write into `CrtParams` will probably need the same treatment. A test should check that a tinted build ends up with a pixel scale of 1, the tint colour, and a tint amount of 1, while an untinted build keeps whatever tint values `From` produced.